Several local variable names in the main window code say something other than what they hold. The session looked up from goSessionKey is called gitTarget even though it has nothing to do with git. Rename such locals so they describe their contents, with no change in behaviour.

In the method that posts the "active" message to FleetView, the session found by FindGoSession(goSessionKey) is stored in a local named gitTarget. In go mode its Cli and SessionId become the highlighted session. Nothing about it relates to git, so a reader is misled about what the page is told. I'll rename it to goSession, which matches goSessionKey and goMode. Renaming the local is enough; touching FindGoSession or the message shape would widen the change for no gain. The null handling stays as it is: with no key or no match, cli and sessionId end up null and the page gets active: null.

The other partial MainWindow files get the same treatment. result becomes button. source becomes server, which also feeds VoiceDraft and VoiceTarget. signal becomes quiet, since the warning shows when it is true. api becomes apiError. Existing tests should pass unchanged; at most, pin that go mode with a missing session still posts active: null.